The generated EBX class files for CasablancaShared are cluttered with explicit casts in their metadata attributes. Examples are (ushort)50, (byte)8, (ushort)32 in EbxClassMeta and (ushort)24714 and (ushort)0 in EbxFieldMeta. The style also varies from file to file, with some writing (uint)12 and others 12u. The casts make the attributes harder to read and compare across classes, and they add nothing when the literals already fit the parameter types. The goal is to write these attribute arguments as plain literals everywhere, including StatToProfileOptionsEntityData, without changing any metadata value or how the attributes are read.

In StatToProfileOptionsEntityData the class attribute is EbxClassMeta((ushort)50, (byte)8, (ushort)32, "CasablancaShared"). Each field's EbxFieldMeta repeats the same pattern: a (ushort) type code such as 24714, 50, 8310 or 24742, a uint offset written as 12u, 16u, 20u, 24u or 28u, an optional type, a bool, and a trailing (ushort)0. Every number is a constant small enough for its target parameter. C# converts int constants to ushort or byte implicitly when the value fits, so the casts are noise. A plain 50 is chosen the same way (ushort)50 was, as long as the attribute constructors take those narrow types and there is no competing overload that takes int. I probably need to check the EbxClassMeta and EbxFieldMeta constructors for that before relying on it.

I'm keeping the u suffix on offsets in this file and only dropping the casts. Removing 12u would also compile, but the goal is less clutter, not a restyle of every literal. In other files, where offsets were written as (uint)12, the cast can go entirely, because a constant 12 converts implicitly to uint. I'll leave the (Type)null casts where they already appear. They are not numeric narrowing, and null may be needed to pick the right overload in files that omit the trailing argument.

The edge cases are values that would not fit. Something like 32809 still fits in a ushort, but any constant above 65535 or any negative value would stop compiling once its cast is gone, and the compiler would flag it. The same cleanup applies across the other generated classes, including the hex forms like 0x32 and 0x10. A reasonable check is a reflection test that reads EbxClassMeta and EbxFieldMeta from a few of these types and confirms the type codes, alignment, size 32, offsets 12 through 28, and array type 53 are unchanged.